When depreciation postings are requested for the target "Alle" (all balance sheets), the Steuerbilanz (SB) postings of the asset group are left out. "Alle" should also return the SB postings, so that queries across all balance sheets give complete results.

Right now the branch that looks up SB postings in dictWgSbBuchungen for the current wgId runs only when zielBilanz is AfaBuchungsZiel.HandelsSteueBilanz or AfaBuchungsZiel.Steuerbilanz. A caller passing AfaBuchungsZiel.Alle skips that lookup. The result then probably holds only the postings gathered by the other branches, even though "Alle" plainly should include every balance sheet. The simplest fix is to add Alle to this condition and update the comment to say the same.

I still need to check the neighbouring branch for Handelsbilanz postings. It probably needs the same treatment so that Alle picks up both kinds. I also need to confirm that a posting cannot be added twice when the lists overlap. A test should request Alle for a wgId that has SB postings and assert they appear in the result. It should also show that a wgId with no SB entry still works, since TryGetValue already handles a missing key.